The completed-event args for GetPatrolMetaTypes and DropPlanTypeByName read the wrong slots of the results array. The Result status comes back as the meta type data or the dropped flag, and the other getter gets the status instead. Both calls therefore fail with cast errors or give nonsense, even when the server replies normally. Each getter should return what its name promises: Result the ErrorMsg status, K9MetaTypes the meta types (as a generic list, the same as the other list-returning calls in the proxy), and IsDroped the boolean.

Right now both event-args classes assume results[0] holds the ErrorMsg status and results[1] holds the payload. For GetPatrolMetaTypesCompletedEventArgs, Result casts results[0] to ErrorMsg and K9MetaTypes casts results[1] to a K9PatrolMetaType array. DropPlanTypeByNameCompletedEventArgs has the same layout, with IsDroped unboxing results[1] as a bool. The proxy's OnEnd packs out values first and the return value last, though. For these methods, then, results[0] is the out parameter and results[1] is the ErrorMsg. The other generated args classes in the service reference show the same thing, for example GetMetaTypePlans and GetRowPlanDetail read their list from [0] and Result from [1]. So every getter here is off by one slot. The unbox to bool in IsDroped throws InvalidCastException, and the casts in the other getters probably throw too.

The fix is to swap the indices so the args match the packing order, not to reorder the packing to suit these two classes. Other args in the proxy already depend on the out-first, result-last order. Changing it would break them, and the generated proxy would undo such a change anyway. The doc comments on the results fields also describe the wrong order, so I correct them at the same time. If I leave them, the next reader will be misled the same way.

The collection type also has to change. The proxy builds collections as generic lists, as GetMetaTypePlans and rowPlanDetail do. So results[0] for GetPatrolMetaTypes holds a List<K9PatrolMetaType>, and a cast to an array would fail even at the right index. K9MetaTypes therefore becomes a List<K9PatrolMetaType>. Callers that index or use .Length on the array need a look and probably need Count instead. RaiseExceptionIfNecessary stays in each getter, so reading either property after an error or cancellation still throws as before.

A test should go through the real client against a loopback listener that returns a canned SOAP reply, so the actual packing order is exercised. For GetPatrolMetaTypes, with a Success status and one meta type, it should check that Error is null, Result is Success, and K9MetaTypes has exactly one item with the expected name. For DropPlanTypeByName it should use a non-Success status such as DBOperError together with IsDroped true. That makes both values distinguishable and shows that each getter reads its own slot.